The getCert request posts to an address written directly into the code. Moving to another certificate server, or to a test server, means rebuilding the program. The address should be settable in application configuration, so each deployment can point at its own server.

Right now, the branch that reads base64Hash, userName and id from parameters calls PriveDor.HttpRequest.CreatePostHttpResponse with a fixed literal URL. The reply is turned into a dictionary, and its "code" entry is read. Because the URL is a literal, the only way to change the endpoint is to edit the source and rebuild. The project already uses Properties.Settings, so I'll add a GetCertUrl setting. The default will be the current address, so existing deployments keep working, and config files can override it. I'm not using a constant, because that would still need a rebuild.

The form body and the response handling stay as they are. The setting has to be added to the settings designer and to app.config. An empty or wrong value will fail at request time, the same way an unreachable host does now. A test should check that the request goes to the configured URL, and that the default value matches today's address.